The music player class is named GlobalMusicPlayer1. That name is unclear and says nothing about what the class does, which is to play tracks picked at random from a list. It should get a descriptive name, with every caller updated so gameplay and the hub keep their music behaviour unchanged.

The gameplay section calls GlobalMusicPlayer1.Stop() during teardown, next to SkillStatesService.Detach() and the drops of the UI root and camera. It calls Start() after launching MapStartCoroutine for a level, and StartHub() in HubStart. The class is a static player in Assets.game.audio. Its static constructor fills musicList with tracks such as Battle_Worn and Heavy_Rider, and it probably picks among them at random. The "1" suffix tells a reader nothing, so I am renaming the class to GlobalRandomMusicPlayer, along with its static constructor.

This is a pure rename. The three call sites in this file switch to the new name, and Stop, Start and StartHub stay exactly as they are, so the call order does not change. The file moves to match the new class name. Other references to GlobalMusicPlayer1 elsewhere in the project still need a search. No behaviour test is needed: a clean compile, plus checking that level, hub and teardown still start and stop music, covers it.